The hidden information screen code is harder to read than it needs to be. Code that probably lives inside `HiddenInformation` still refers to its own static `sceneName` through the full `HiddenInformation.` prefix. Both window constructions store the new window in a local that is never read. In the purchase-cancelled branch, the reflection handle is called `succsessMethod`, which is misspelled and suggests success rather than cancellation. I want this tidied so it reads plainly and names match what they do. Behaviour must not change: the same scene, windows and callbacks as today.

Today `ShowAccessWindow` creates a scene named `HiddenInformation.sceneName`, fades the screen, unloads the current scene and constructs a `HiddenInformation.AccessWindow` with `passValue` and `ShowWindow` as the callback. It assigns that to `window` and never reads it again. It then overrides the small and native banner lifecycles and calls `ServiceFade.NotifySceneLoaded` with the same qualified name. `ShowWindow` does the same thing with `HiddenWindow`, assigning to `myWindow` and never reading it. The nested `HiddenWindow` constructor and its static `CreateCanvas` helper also reach `sceneName` through the outer class name. `ShowWindow` already declares the local as plain `HiddenWindow`, so these methods are probably members of `HiddenInformation` itself. That makes the prefix pure noise.

The fix is to drop the qualification and refer to `sceneName` directly, both in the outer static methods and in the nested window class. Nested types can see the enclosing type's statics without a prefix. Before relying on that, I need to check that nothing closer in scope is also called `sceneName`. That means a field or property on `HiddenWindow`, on its base class, or on whatever `AccessWindow` derives from. If one exists, the bare name would silently bind to it and change behaviour. If such a member exists, I keep the prefix at that site.

For the two unused locals, I turn the constructions into bare `new` expression statements. The constructors do the real work of building the canvas and hooking up the callback, and the local was never read afterwards. Dropping it changes nothing at runtime, but it removes the hint that something was supposed to keep the reference. I considered keeping the locals with a discard, but a plain `new` statement says the same thing more directly. It is still worth checking that nothing in these windows expects the caller to hold on to them.

The reflection lookup in the else branch gets `PurchaseCancelled` from `BillingManagerBase` and invokes it with `product.sku`. I only rename the variable from `succsessMethod` to `cancelledMethod` so the name matches the method it holds. The lookup string, the binding flags and the arguments stay exactly as they are. I do not want this cleanup to touch any logic in that branch.

The same kind of tidying goes into a couple of neighbouring files. In `Spray.GetMovingDuration`, the underscore-prefixed locals go away and the division is returned directly. In `UnencodeHtml`, the constant start position and the one-use length temporary are folded into their calls. Neither changes results. Since the whole change is meant to preserve behaviour, a test should confirm that the scene created, the scene unloaded-to and the name passed to `NotifySceneLoaded` are all the same string as before. It should also check that the access window still calls back into `ShowWindow`, which then builds the hidden window on the canvas with the same sorting order. A quick compile check also matters here, because it confirms that the unqualified `sceneName` resolves, though not that it reaches the outer static rather than a nearer member.